Several integration tests seed the service with parts in the same way. Each writes a parts.csv with the "PartName,Description,Cost" header and then runs "/import" with the same arguments. This appears in the quota, missing-part, export and delete tests, and in the print test. The repetition hides what each test is actually about, and any change to how parts are seeded would need edits in many places. I'd like one shared way for a test to say "import these part rows". Each test should state only the rows it needs. What the tests check should stay unchanged.

Right now each of these tests builds a parts setup by hand. It calls snap.WriteFile("parts.csv", "PartName,Description,Cost", ...rows) and then snap.Run(True, "/import", "parts", "PartName,Description,Cost", "parts.csv", "#", "True"). Those two lines are the same in QuotaShowsTheTableAndCountsAnImport, AnItemOfAMissingPartFailsAndIsKeptForRetry, ExportWritesTheFilteredRowsInOrder and DeleteRemovesTheRowsAndReportsAMissingKey, and again in the print test in PrintFtpTests. The only thing that differs is the data rows. The header string appears twice in every copy, once as the file header and once as the column list passed to /import, so the two can drift apart.

The obvious home for this is SnapProcess, which already owns WriteFile and Run. I'll add a ParamArray method there that takes the data rows and prepends the header. It calls WriteFile with the combined array, since WriteFile's ParamArray also accepts a real array. Then it returns the result of Run. I could have put a private helper in each test class, but that would copy it into two classes, and the print tests use the same seeding. Keeping it on SnapProcess means it runs against the instance's Home, exactly as the inline code does now.

Behaviour has to be preserved. The file name stays "parts.csv", the argument after it stays "#", and the flag stays "True". The Quota test discards the process result, and so do the other call sites, because they only care about the side effect. Returning the Run result still lets a future test inspect it. I need to check that Run returns SnapProcess so the new method's return type compiles, and that System.Linq's Concat is available in that file. Tests that import items, export or delete with different headers stay as they are, because they don't fit the parts shape.

No new test is needed for the helper itself. The existing assertions cover it: the quota count goes up by one, "Row 3 failed to import correctly." still appears, the exported rows come out in the expected order, and the deleted and failed counts are unchanged. If any of those break after the swap, the helper differs from the inline sequence. A header mismatch is the most likely cause, and it would show up as import failures.